The RunUntil test helper can hang or time out: when the worker reports progress faster than the form can redraw, the loop that waits for the first rate keeps pumping messages and never gets back to stop the run. The test should stop reliably as soon as any rate appears.

Right now RunUntil clicks start, then spins on Application.DoEvents with a 10 ms sleep until the rate TextBox reported by Get<TextBox> is no longer empty or 20 seconds pass. Only then does it click start again to stop, and it waits until the button text starts with "Start". The trouble is that a worker posting updates faster than the form draws can keep a DoEvents call from returning. The polling loop then never checks the text and never sends the stop click.

I'll hook TextChanged on the rate box instead, so the first non-empty rate clicks stop from inside the message pump. That works no matter how busy DoEvents gets. The empty-text check matters because clearing the box on start probably fires TextChanged too. Later rate updates could fire the handler again and toggle the run back on, which still needs a look. The wait for "Start" stays, but its 20-second limit now counts from the first start click instead of being reset. The test should confirm that the run ends with the button back on Start before the deadline.